On the help-desk unlock page, the error shown when the user name is empty, and the text shown when looking up a display name fails on the server, do not come out properly. Both should display their intended localized text so agents know what went wrong.

Both lookups call GetGlobalResourceObject with string.Empty as the class key. This holds for LariErrorEnterUsernameToUnlockAccount, used when txtUserName is empty, and for LariErrorSystemErrOccuredOnServer, used when the proxy's GetDisplayNameFromSamAccountName returns StringConstants.ERROR. With no class name, ASP.NET has no global resource class to look in. The lookup probably returns null, so the following ToString() throws instead of filling lblError or strDisplayName. The fix is to name the class. The keys appear to belong to the elrevan_Messages resources, though I still need to confirm that class really holds both of them.

I could add a null fallback, but that would only hide the wrong class key, so I am naming the class explicitly. Other pages may pass string.Empty the same way and should get a look. The help-desk tests can now check the agent's page for the actual result message, not only where the jobs land. Once the class name is fixed, a test should assert the empty-username error text on the unlock page.